The boss-event tests leave several player-facing behaviours unchecked. Nothing confirms that a player's first visit to the event opens a three-page tutorial, or that a third page-advance dismisses it. Closing the BP-recovery result should show the crystal balance after the recovery cost, and no test checks this. The in-battle tutorial that appears after the first turn has two pages, each dismissed by its own close button, and that is also untested. The existing full-battle test waits too short a time per turn for the turn to settle. These flows should be covered by tests that run reliably.

The first boss-event test walks into the event screen and checks the ranking text, the remaining-days text and the gift-keeper button. It says nothing about the tutorial modal that probably appears on a first visit. I want that test to assert that a MultiPageTutorial modal is present. Three calls to MultiPageTutorial.OnClickNext should then leave no such modal on screen. Going through the modal's own next handler three times, rather than checking only that it appeared, pins down the page count. A tutorial that silently lost or gained a page would fail.

BP recovery is tested only as far as the confirmation. I mean to add a test that sets battle_point to "1" through multiplay.challenge, enters the hub and recovers BP from the shop. After closing the result modal once, the ModalCommon should be gone and crystalText should read 95. The shop tests are to close ModalCommon with a single OnClickCloseButton call where they use two. That suggests one close is now enough to clear the modal, and this test relies on that too. I am asserting the visible crystal text instead of querying the store, because what matters to the player is what the screen shows after closing.

For the battle tutorial, I reuse ToBattle, dismiss the prompt with negativeButton and play one group tap. After a wait of 10, MultiPlayTutorial should be showing. After one OnClickClose it should still be there on its second page, and after a second one it should be gone. That distinguishes "two pages, each closed by its own button" from a single close dismissing everything.

The existing full-battle test's turn ends with a wait of 8. Turn resolution probably takes a bit longer now, since the quest tests are also to move their per-turn wait from 8 to 10. I raise it to 10 so each turn has settled before the next taps or the tutorial closes. Otherwise the run could reach the result check mid-animation. The new tests should pin the exact number of next and close calls needed and the post-recovery crystal figure. Each should also confirm that the modal is absent afterwards, not only present before.